The certificate waiting-time setting carries a misspelling, "Wainting", in the identifiers used across the configuration form, the designer and the default value. The code should use the correct spelling "Waiting" so it reads clearly, without changing behaviour or stored settings.

The configuration form loads the certificate waiting time into the numCertificateWaintingTime NumericUpDown through SetValue and writes it back to UtilsConfiguration.CertificateWaintingTime on save. The same misspelling shows up in the designer's field declaration, its BeginInit/EndInit calls and its Name property, in the local waintingTime variable inside the property getter, and in the CERTIFICATE_DEFAULT_WAINTING_TIME default of 30. I am renaming the control to numCertificateWaitingTime, the local variable to waitingTime and the constant to CERTIFICATE_DEFAULT_WAITING_TIME. Form code and designer code have to change together, or the build breaks.

I am deliberately keeping the registry key string "CertificateWaintingTime". Renaming it would orphan values users have already saved, and the getter would silently fall back to the default. I am also leaving the CertificateWaintingTime property on UtilsConfiguration alone for now, since other callers probably depend on it and that needs a look first. To check the change, a value saved before it should still load into the control, and a zero or negative value should still fall back to the default.